When the Redis server is unreachable at the moment the app connects, the client never subscribes to its channels. The multiplexer reconnects later in the background, but no price-stream or transaction messages ever arrive until the app restarts. The subscriptions should be set up as soon as the connection first becomes available, whether that happens at startup or later, and only once.

Today the connect method calls ConnectionMultiplexer.Connect with the configured options and, only if connection.IsConnected is true right then, gets the subscriber and registers the price-stream and transaction handlers. If the server is down at startup, Connect still returns a multiplexer that keeps retrying in the background, but the IsConnected check fails. Nothing runs the subscription code later, so the client stays silently deaf. To fix this I move the subscription body into its own async method and also call it from a ConnectionRestored handler on the multiplexer. I don't want to resubscribe on every restore, since the library probably restores its own subscriptions and duplicate handlers would deliver each message twice. So subscription has to happen exactly once.

An Interlocked.Exchange on a shared flag handles the race. The restored event can fire on a background thread at about the same time the synchronous IsConnected path runs, and whichever side sets the flag first does the subscribing and unhooks the handler. The handler also captures the multiplexer it was attached to and bails out if connection has since been replaced, so a stale multiplexer can't subscribe against a newer one. The handler is async void, so exceptions inside it must go through HandleException, or they would escape onto the thread pool. A test should check three things: subscription happens once when the server comes up after startup, it happens once when the server is already up, and no duplicate handlers appear after later reconnects.